In the arcade menu controller, some local and field names say nothing about what they hold. The preview avatar shown in the character portrait is called `go2`, and the prefab it is loaded from is `go`. The cached shop reference is `scontroller`. Anyone reading the preview code or the back-key guard has to trace each value to learn what it is. These should be renamed to descriptive names, in step with the same cleanup in the survival, level-grid, mission and rotation scripts. Behaviour should stay exactly the same: the same preview replacement, the same shop-open back-key suppression, and no scene or inspector changes.

ArcadeController keeps two private fields with unhelpful names. `go2` holds the instantiated avatar preview. When the enemy is chosen, the controller destroys `go2` if it exists, loads a prefab into a local `go` from the CharacterAvatar resources by P2's name, instantiates it at the portrait's position, parents it under `charPortrait`, and resets its local scale to one. `scontroller` is a ShopController found once in Start through FindObjectOfType. In Update it is used to return early while either AliensUI or CoinsUI is active. Nothing is broken. The names make a reader reconstruct the meaning each time, and `go` and `go2` look interchangeable even though one is a prefab asset and the other is a live scene instance.

I'm choosing `avatar` for the live instance and `avatarPrefab` for the loaded asset, because that split is the distinction that matters when reading the Destroy and Instantiate lines. `scontroller` becomes `shopController`, the same name SurvivalController is getting, so the two menu controllers read alike. I'm keeping everything else as it is: the sequence of null checks, the implicit Unity bool checks on the objects, and the explicit casts. Rewriting the preview block in a more compact form is tempting, but a rename should carry no behavioural risk, and reshaping the null handling would mix concerns.

Both fields are private and not marked serialized, so Unity should not store them in the scene, and renaming them ought not to lose any inspector data. I should still search the project for any reflection or SendMessage-style access by name, though that seems unlikely. The public fields (`charPortrait`, `EnemySelector` and the rest) keep their names, so scene references stay intact. The same pass renames locals and fields in SurvivalController, ArcadeLevelGenerator, ArcadeLevelController, MissionController and RotateObject, and each needs the same scrutiny for serialized names.

There is nothing new to unit test. A manual check should cover two things. First, choose several enemies in a row and confirm that exactly one avatar sits under the portrait at unit scale. Second, confirm that Escape still does nothing while the shop's aliens or coins panel is open. A clean compile is the main guard that no reference was missed.